Opening the loyalty scheme edit page with an ID that doesn't exist crashes. The scheme load returns null, and building the form from it throws. The page should open as an empty form under that ID. Saving it should fail with the usual error alert and must not quietly create a new scheme.

Right now, when LoyaltySchemeID is greater than zero, the view model assigns the result of GetLoyaltySchemeById straight to loyaltySchemes. It then passes that to new EditContext. If the lookup finds nothing, the value is null, and the EditContext constructor throws. The page never finishes loading. I could bail out early or show an alert at load time. Instead I fall back to a new LoyaltyScheme that carries the requested LoyaltySchemeID. That gives EditContext a real model, and the form renders empty. Keeping the ID matters. It keeps Submit on the edit path, which probably targets a scheme that isn't there and fails, rather than the add path creating a fresh scheme under a new ID. I still need to check how Submit branches on the ID.

The test opens the edit view model for ID 999 and asserts IsBusy is false. It then sets a Name, submits, and expects "Oops! Something went wrong.". Finally it confirms the scheme list has no entry with that name, so no stray add happened.